Exceptions in the business layer are classified under an inconsistent mix of categories, which makes it hard for the UI and logging to treat them uniformly. The category set is being consolidated, and the old `User` category goes away. The checks that block removing a CFE signature still use it. They need to be classified as plain errors so the code builds and they are reported consistently.

In the signature-removal path there are three guards that throw `BusinessException` tagged `ExceptionType.User`. The first fires when the signer returns a null `estadoCFE`, meaning the document is not signed. The second fires when the state is `Procesado` or `NoProcesado` and `cae` is null. The third fires when the state is `Procesado` or `NoProcesado` and `cae.Estado` is not `Rechazado`. All three stop the operation and explain why. None is a technical fault, a timeout or just informational. The fitting category in the new scheme is `ERROR`, not `WARNING` or `ERROR_TECNICO`. The other business classes are moving their old categories the same way. `Critical` and `DisplayFriendly` become `ERROR`, `TimeOut` becomes `ERROR_TECNICO`, and `Warning` and `Information` keep their meaning in uppercase.

I only change the category. Messages, conditions and the `Rechazado` shortcut stay as they are. Any handler that branches on `ExceptionType`, such as UI message boxes or logging filters, still needs a look so that `ERROR` gets the treatment `User` used to get. A test should pin down that each of the three cases still throws `BusinessException` with the same message and now carries `ExceptionType.ERROR`.